ModelStore's constructors default their tracking strategy to a ChangeTrackingStrategy member name that the enum does not appear to define, so the file probably does not build. Default construction should still track all changes, using the strategy that actually exists.

All three ModelStore constructors fall back to ChangeTrackingStrategy.TrackingAllChanges. These are the parameterless one, the one with only a strategy, and the one taking a models sequence. That name does not seem to match the enum any more. Related code refers to other names that are probably the real ones: PropertyState instead of ChangedOnly, NotTrack instead of None, ModelState.NewModified, MappingMethod.Index, and RowFormat.Normal. The enum's members look like Snapshot, PropertyState and NotTrack. Of these, Snapshot is probably the one that tracks every change, which is what the summary comment promises.

I will only swap the default to Snapshot in all three places. The doc comment and the constructor chaining stay as they are, so callers who pass a strategy explicitly see no change. I still need to confirm that Snapshot really means full tracking and is not a narrower mode. A test should build a ModelStore with no arguments and check that its strategy is Snapshot.